The ramjet throws a null reference error when one of the fuel tanks in its tank list is gone, for example after it has been destroyed or detached. It should carry on working and burn fuel from the tanks that remain instead of failing.

In hb_ramjet, UseFuel and the fuel-power averaging both loop over fueltanks and read ft.cur_fuel with no check. If a tank in that collection is null, perhaps because a Unity object was destroyed while the list still holds the reference, the first read throws and the ramjet update stops. I treat a missing tank like an empty one by testing ft!=null before cur_fuel in every one of those loops. Unity's overloaded != also catches destroyed objects that still have a reference. I could prune dead entries from fueltanks instead, but that means guessing where the list is filled and when tanks go away, which still needs a look. A guard right where the tanks are read is local and low-risk.

Both loops in UseFuel need the same condition. If the counting loop and the draining loop disagreed, fuel_tanks_available would not match the tanks that actually get drained. The averaging loop needs it too. One edge case remains: if every tank is null or empty, fuel_tanks_available stays zero. The draining loop never divides then, since no tank passes the guard. A test should put a destroyed or null tank next to a live one and check that no exception is thrown and that the live tank takes the whole amount.